The search results control raises its translation and document selection events every time a list's selection changes. That includes changes the host code makes itself when it sets the selected translation, the selected document, or the documents' item source. Handlers that should react only to what the user picks therefore also run on programmatic updates. This can cause redundant work or loops where the host reacts to its own assignment. The selection events should fire only for selections the user makes. The send-button enabling should stay correct in both cases.

Right now lbTranslations_SelectionChanged forwards every change to TranslationSelectionChanged. It then asks TranslationSelectionChangingButtons which buttons to enable and sets btnTranslation.IsEnabled from the result. lbDocuments_SelectionChanged forwards every change to DocumentSelectionChanged. The setters for SelectedTranslationItem, SelectedDocumentItem and DocumentItemsSource assign straight to the list boxes. WPF raises SelectionChanged synchronously during those assignments, so a host that sets a selection from inside its own handler gets called back into that handler. Replacing ItemsSource can also clear or shift the document selection, and that is reported as if the user did it.

I plan a private flag, changingByCode, that is set around each of those three assignments. A small helper sets it, runs the assignment, and clears it in a finally block, so an exception in a handler or binding cannot leave the control muted. Both SelectionChanged handlers check the flag before raising the public event. Because SelectionChanged fires synchronously inside the assignment, the flag is still set when the handler runs. I'm choosing this over unhooking and rehooking the handlers. Unhooking would also skip the button-enabling step, and that step must still run after a code-driven translation change, because the selection still determines which buttons make sense. So only the TranslationSelectionChanged invoke goes behind the check. The buttons query and the IsEnabled assignment stay unconditional. I'll put a line in the class summary saying the events cover user selections only, and I'll document that TranslationButton2Click passes the button as sender.

There are edge cases. Changes through SelectedTranslationItems, or through calls like ScrollIntoView, are not wrapped. Adding to SelectedTranslationItems from code would still raise the event, which is probably fine for now but worth noting. A programmatic change made from inside a user-driven handler nests inside a single user event, and the flag only covers the nested assignment, which is the intended behaviour. Nested ChangeByCode calls would reset the flag early, but the setters don't call one another. Callers that relied on the event firing after setting a selection from code need a look. They may have to perform the follow-up work themselves now.

A test should confirm that setting SelectedTranslationItem and SelectedDocumentItem from code raises no selection event. Replacing DocumentItemsSource while a document is selected should not raise DocumentSelectionChanged either. Setting SelectedTranslationItem should still raise TranslationSelectionChangingButtons and update btnTranslation.IsEnabled. A simulated user selection should still raise both events, including after a setter whose handler threw.